When the application server is unreachable, ProgramLogin reports success (0), even though its catch for communication failures and timeouts fills in an error message. The reconnect logic then treats the failed login as successful. A lost server should be reported as a failed login, so callers stop instead of carrying on with a dead channel.

At present, ProgramLogin catches CommunicationException and TimeoutException. In both cases it sets p_data_out to 0, puts ex.Message into p_txtError, and returns 0. The reconnect path calls Set_Appserver and then ProgramLogin, and it throws a COMException only when the result is 1. So an unreachable server falls through as if login had worked, and the caller's retried call runs on a channel that cannot work. The fix is for those two catch blocks to return 1 and keep the message in p_txtError. Then the existing `== 1` check stops the reconnect and raises the COMException with the text. I prefer this to adding a separate check in the reconnect code, because other callers of ProgramLogin also get the failure. The comments in both places still say 0 and need updating.

For the test, I extend the existing server-down case in the tests. I connect a KNmPiess and then abort the host. I assert that ProgramLogin returns 1 and that txtError is not empty. I keep the check that Dispose on another connection does not throw.